The reserve (booking) screen breaks for any session after the first. When `GlobalData.Session` is 2 or more, the list shows that session's block of 30 entries, but TV remote navigation still acts as if the first block were on screen. Focus frames are put on the wrong items or on none, moving right, left, up or down lands in the wrong place or runs past the list, and refreshing the add-time text writes to the wrong rows. Remote navigation and the list refresh should work the same on every session page as they do on the first.

The list `List_Com` only ever holds the current session's entries. Its children are indexed from 0, but the data they show starts at an offset `min = (GlobalData.Session - 1) * 30` in `jd["Data"]`. The item names inside each child, `"ZP" + n` and `"Grade" + Id`, follow the data position, not the list position. The frame setup in the coroutine and in every direction handler looks up `GetChildAt(i).GetChild("ZP" + i)` and reads `jd["Data"].ValueAsArray()[i]`. On session 1 the two positions are the same, so it works. On later sessions the name lookups miss, and the Grade lookups read the first session's Ids.

The same mix-up shows up in two other places. The refresh loop runs `i` from `min` to `len` but calls `List_Com.GetChildAt(i)`, which on a later page points past the rows that exist. In the earlier fill loop, `asd` records the first empty slot as `i`, which is a data index. It is probably used later as a list position, so it should hold `i - min`.

There are two ways to fix this. One is to make list children and their item names always run from 0 per page. That would mean changing how the children are built and named, and the name scheme is probably tied to the UI package. The smaller fix is to keep list positions for `GetChildAt` and add `min` wherever a data index or an item name is formed. I'm going with that. I compute `min` once in the coroutine, before the initial frame loop, so the lambdas for RightDownAction, UpDownAction and the rest capture it. Then in every `AddFarme` loop and every `ShowFarme` call I use `"ZP" + (i + min)` and `jd["Data"]...[i + min]`. `num` stays a list position, so `GetChildAt(num)` is unchanged and only the name and data index gain `+ min`.

`len` in the coroutine is currently `GlobalData.Session * 30`. For session 2 that is 60, which is an absolute data bound. The handlers compare the list-relative `num` against it, so navigation would walk past the 30 children. It should be `List_Com.numChildren`. That is also correct for a final, partial page, where fewer than 30 children exist. The refresh loop has its own `min` and `len` and can stay absolute, as long as its child lookup becomes `GetChildAt(i - min)`.

Edge cases to watch. On session 1, `min` is 0, so behaviour there should not change. On the last session, `jd["Data"]` may hold fewer than `min + numChildren` entries if the list ever has empty placeholder children. The initial loop indexes `[i + min]["Id"]` for every child, so I should check that the child count never exceeds the remaining data. Otherwise the "没有数据" rows would throw. Parsing the focused item's number out of `raycom.name` (beyond the `Substring(0, 2) == "ZP"` prefix check) probably also yields an absolute index. Any place that turns that back into `num` needs a look, to be sure it subtracts `min`.

A test should open the reserve screen with `GlobalData.Session` set to 2. It should check that the first focus frame lands on the first visible entry. It should check that right and left moves stop at the last and first children. It should check that Grade frames match the Ids of that page's data, and that a refresh writes add-times into the visible rows. A session-1 run should confirm nothing changed there.